After UnLoadAllAssetBundle runs, the unloaded bundles stay cached in the manager's bundle lookup. A later load can then hand back a stale, already-unloaded bundle instead of reading the file again. The cache should forget those bundles when they are unloaded.

Right now UnLoadAllAssetBundle walks the `abs` list backwards, calls Unload(false) on each non-null bundle and removes it from `abs`. The `bundles` dictionary never hears about this, as the comment on `abs` itself admits. Whatever lookup consults `bundles` probably still finds those keys and returns a dead AssetBundle reference rather than loading from disk. I could clear `bundles` outright, but it may hold bundles that never went through LoadAllAsset. Those are not unloaded here, so wiping them would orphan live bundles. I'd rather remove only the keys whose value is the bundle being unloaded.

A bundle might sit under more than one key, so I scan every entry. I iterate over a copied key list because removing from a dictionary during enumeration throws. I'll also update the comment on `abs`. A test should load via LoadAllAsset, unload all, confirm those keys are gone from `bundles` while unrelated entries remain, and check that a reload yields a fresh bundle.